Bills from the touch screen carry no waiter. So the KOT-wise checking report, its print and the F12 outlet-wise sales print do not list them properly, and the waiter-wise report puts them under "Not Known". The touch screen has no way to choose a waiter. Each touch order's lines should therefore be credited to the first waiter in the waiter list, the one with the lowest code, so these reports show touch bills like any other bill.

At present, when the touch form saves an order, each item line goes into currentkot with waiter set to the literal 0. The comment above the insert explains this: the screen has no waiter to pick, and the reports treat 0 as "not known". The waiter-wise report shows such a bill as "Not Known". The KOT-wise report and the F12 print probably match the waiter through the waiter table, so a 0 finds no waiter there and the bill falls out of those listings. That part still needs checking against those forms. Rather than teach every report to handle 0, I'll give the lines a real waiter: the smallest code in the waiter table, taken by a subquery inside the same insert...select. This keeps it to one statement per line and needs no new parameter or extra round trip. If the waiter table is empty, min gives null, so I need to check whether currentkot.waiter accepts null. I'll also update the comment.

The existing test that expects waiter 0 and "Not Known" must change to expect the first waiter, which is RAJU in the test data. A new test should show the bill twice under RAJU in the KOT-wise grid, and should show RAJU in that form's print and in F12's print. Alongside this, the touch bill window stops rounding currentrate with CInt. A test should pin a 105.50 rate giving a total of 271.00 and a final amount that matches kithist1.